Two places that show file-handler results in the batch runner result form each convert the entries to status lines on their own. The mapping rule, where only a Success status counts as success, should live in one place so both callers stay consistent.

Today the batch runner view walks the FileHandlerResultCollection in a foreach. For each entry it builds a UniversalFunctionGenerationStatus from TargetKey, a success flag and the entry's ToString(). It then opens BatchRunnerResultForm if the list is non-empty. The other caller, which handles more than one entry, does the same mapping with a LINQ Select. The two copies could drift apart, for example if one starts treating another status as success. I'll add an OpenForm overload on BatchRunnerResultForm that takes IEnumerable<FileHandlerResultEntry> and forwards to the existing list-based OpenForm. This keeps the conversion next to the form that displays it, and the status-based overload stays available.

In the view, the empty check moves to result.Count, which has the same count as the old mapped list, so the else branch behaves as before. Needed imports are System.Linq and the FileHandler model namespace. A test should check that only Success entries map to success=true and that TargetKey and text carry over unchanged.